A sell spread (Sidha Badla) on gold's near and far month, entered from the market watch with F2, is accepted but never trades when the market reaches it. Take this case: the near month is offered at 60020.00 and another member bids 60400.00 for the far month, so the spread is 380.00 and my order at 300.00 should fill. Nothing happens, and the spread trade book stays empty. The spread monitor should buy the near leg and sell the far leg. Both legs' trades should then show against the spread order in the spread trade book.

The spread monitor registers only for UMS 1603 (cancel reply) and 1604 (trade messages) before it adds its route object to the bridge's UMSRouteRegister. The leg orders it places have no window behind them. In the bridge, a reply is written into Node.ReplyForm.Tag when the node has a form, and a reply dispatched without a window goes nowhere. So the order replies for the legs (1301) are dropped. The monitor never learns its leg orders were accepted, and the spread stalls.

Two more faults sit in the monitor's own handling. The trade parser reads the 16-byte order number at byte 40, but the trade layout carries it at byte 104. With the wrong offset, fills can never be matched to a leg. Also, the UMS arrival handler appends the whole fetched array by its own length, while HandleSpread reads the queue in fixed RepPacketSize blocks. I'll append exactly one RepPacketSize block per message, so that the queue and its reader agree on framing.

For the routing, the bridge's else branch should post to the UMSRouteRegister routes for that message type, using the same PostToRoutes path the unsolicited messages probably already use. I considered giving the monitor a hidden form to act as ReplyForm. That would tie a background component to a window's Tag, and a route already exists for exactly this purpose. A reply that does have a window keeps going to that window, as it does today, so the existing order windows are not affected. The header comment in the bridge needs to say that window-less replies now go to the routes. In the monitor, 1301 is registered alongside 1603 and 1604, and 1301 messages go to OrdReplyArr instead of PostUMSFetchArr. That keeps order replies apart from the trade and cancel queue that HandleSpread parses. I still need to check that whatever drains OrdReplyArr reads it in RepPacketSize blocks as well.

The test should drive the real path from start to finish. It loads the IIBX Default layout, selects contract 1101 in the market watch, and presses F2 to open the spread order window. It enters client type O, quantity 2 and price 300, places a limit order, and expects the "Accepted OrderId" reply, from which it takes the id. Then, under the TradingServer data lock, it injects TM02's pending buy of 2 on contract 1002 at 6040000. It opens the spread trade book and polls nFillGridData until that order id appears.

The test should pin down that the spread order id really shows up in the book, which only happens once replies and trades are routed and parsed correctly. It should also pin the RemQty cell for that row, asserting the text "2". Finally it closes the book and any message boxes so that later tests start clean.